Keyset paging on the Resources endpoint gives wrong answers in two cases. When a caller asks for a far page with its own sort order and passes a lastId, the server still switches to keyset paging on its own and cuts rows by Id, so the page does not match the requested order. And on keyset pages, TotalCount counts only the rows past the cut, not every filtered row. Both should be correct, so that paging stays consistent.

Today, if the caller does not set useKeyset but skip is above KeysetSwitchThreshold, lastId is present and there is no groupQuery, the code turns keyset on by itself. The keyset cut means "Id below the last id", which only matches the default order, Id descending. With a caller-supplied sort it drops the wrong rows. So I add one more condition to the automatic switch: input.Sort must be empty or missing. A caller who asks for useKeyset directly keeps it. For a sorted far page the plain offset then applies. The test should show that a sorted request with skip 10001 and a lastId returns no items.

The second problem is the count. BuildCountSql gets baseFromWhereSql, and that is probably built from the filter after the keyset clause on p_keyset_last_id has been added. As a result TotalCount shrinks as the user pages. I plan to capture the filter before the keyset block and build the count's FROM/WHERE from it through BuildBaseFromWhere. The page-id and projection queries keep the cut. The doc comment on BuildBaseFromWhere needs to say the count leaves the cut out. The test should check that a keyset next page still reports the full total of 4.